The trio genotype merge in TSVtools is hard to follow because its local variables have meaningless names. The parsed genotype rows are held in something called output1. Annotation fields are in a. The loop that writes the output uses ar and ar2. Anyone checking which column ends up where has to trace each name back to where it was filled. The variables should have names that say what they hold. The output file, the console messages and the handling of unmatched or malformed rows must stay exactly as they are now.

The method reads the genotype file into a list of four-element string arrays: position, father, mother and child. It prints how many it parsed. It then splits the first 70 characters of each annotation line into fields and keeps probe ID, chromosome and position in the positions dictionary, skipping entries whose chromosome is "---". Finally it writes a "chr"-prefixed tab-separated line for every genotype row whose first column is found in positions. None of that logic needs to change. The problem is only the naming. output1 suggests an output stream, yet it holds parsed input. The loop variables ar and ar2 make the WriteLine call especially opaque, because it mixes ar2[0], ar2[1], ar[1], ar[2] and ar[3] in one format string.

I'll rename in place. output1 becomes genotypes, a becomes fields, the loop variable ar becomes genotype, and ar2 becomes position. I thought about going further, for example introducing a small record type with named properties for father, mother and child instead of indexing arrays. That would change the structure, and the existing comments already describe the array layout. A pure rename keeps the behaviour identical and is easy to check. One thing to watch is that the name position sits right next to the dictionary called positions and the FileStream called output. The names differ, so nothing shadows, but they must not be mixed up when editing.

Every use has to move together. That means the Add call, the Count in the "Parsed ... genotypes" message, the ContainsKey test, the dictionary lookup and each index inside the format call. One missed occurrence would fail to compile, which is a useful check in itself. Since these are locals, nothing outside the method should depend on them, though a quick search of the file is cheap.

A test should pin down that the output is byte-for-byte the same before and after. A small genotype file and annotation file are enough, if they include an annotation entry with chromosome "---" and a genotype row with no annotation match. The test should also check the console count. Existing failure behaviour is unchanged by this work: a short annotation line throws, a duplicate probe ID throws, and so does a genotype row with too few columns.